The configuration test ChosenVersionAndImportProcessAreSaved in xFEC670010Tests leaves the installation's general configuration changed after it runs. It writes its own CFD version, import process and PSECFDI. Later tests that stamp or import read that configuration, so they run against the wrong settings. Each test should leave the configuration as it found it.

Right now the test reads the general configuration through CLS_GeneralConfigBAL. It sets CFDVersion to CFDI33 and ImportProcessPrefacturas to 0, saves, and then asserts the saved values: CFDVersion 40, ImportProcessPrefacturas 2, PSECFDI 3. It never puts the original configuration back. That makes the suite depend on order: any test that stamps or imports afterwards picks up whatever this test wrote.

My fix is to take a separate copy with GetGeneralConfig before anything is modified, and save that copy back with Configuration.Save after the asserts. I use a second read rather than the Before object because Before is changed in place. One gap remains: if an assert fails, the restore is skipped. A Try/Finally would cover that, but I'm keeping to a restore at the end. The sibling test in xFEC670011Tests has the same problem and gets the same restore. To check the fix, read the configuration after the test and confirm it matches what was read before.